The shop and level buttons convert values to strings that are already strings, or that string concatenation converts anyway. This happens when building the saved-progress keys and when filling in the button labels. The extra calls add noise to code that is read often. They should go, as a pure cleanup with no visible change. Saved shop counts, prices and values must still load under exactly the same keys, so existing players keep their progress.

In ShopButton, every PlayerPrefs key is built as a prefix such as "shopconta", "shopprice" or "shopvalue" plus id.ToString(). This happens on load, when the count is saved after conta++, and when price and value are saved after a successful purchase. Concatenating a string with a value already calls that value's ToString, so the explicit call produces the same key. The main risk is changing a key and orphaning saved data. Because the result is the same string, I only drop the call and keep the prefixes as they are. Building the keys through interpolation or a shared helper would also work, but that is a larger edit than the cleanup needs. LavelButton has the same redundancy where nametxt.text and descriptiontxt.text are set from name and description, which are already strings.

One edge case is a null name or description. Today, calling ToString on null throws. Without the call, null is assigned to the text, which the UI probably treats as empty. That is a small behaviour change I accept. The "LavelButton" key in the same file still uses id.ToString(), and it could get the same treatment later. To test, I would save values under the current keys, load them with the edited code, and confirm conta, price and value come back unchanged. I would also check that a purchase still updates the same entries.